The settings helper still refers to the logged-in user model by its old name, PerformaLogUser, but that model is now called ValberioLogUser, so the helper needs to follow the rename. There is also no way to store the signed-in user in the shape the User/GetUserData service returns. Today that response has to be copied field by field into the log-user model before it can be kept. Code that works with the service response should be able to save and read that user directly from settings. Values already on the device must still read back.

The helper's UserInfo property keeps the user in five flat settings keys, not as one blob. It builds those keys with nameof on the model's members: UserId, UserName, AvatarUrl, OccupationDescription and UserNameManager. Each read builds a fresh object, so changing the returned instance saves nothing. UserId goes through int.Parse with "0" as the default when the key is absent, and the other four fields default to null. The setter uses null-conditional access, so assigning null writes null to all five keys.

The model type is now ValberioLogUser, so every reference in UserInfo has to change, including the XML doc comment. Because nameof yields only the member name, the key strings stay the same after the rename. Data saved under the old type name therefore still reads back, and no migration is needed.

The second need is to keep the signed-in user as the User/GetUserData call returns it. That shape is a DataContract class, UserData, whose members have the same five names. I could keep only UserInfo and make callers map the response onto ValberioLogUser. That would spread copying code around, and it ties the service contract to the log model. Instead I'm adding a User property with the same read and write pattern, typed as UserData. I'm not giving it a key prefix of its own the way DataAuthentication uses "Authentication." and DataPushNotification uses "PushNotification.". Because nameof on UserData gives the same strings, User and UserInfo end up on the same five keys. They are two typed views of one stored user, so either one can be written and the other reads it back without separate syncing. Whether any caller needs the two kept apart still needs a look before I rely on this.

Edge cases come from the shared pattern. A missing UserId reads as 0, and missing text fields read as null. Assigning null to either property clears the keys for both views. A stored UserId that isn't numeric still makes int.Parse throw, in User as well as UserInfo. I'm not changing that here, but it's worth noting in case someone wants both made tolerant later. The User getter is a single long initializer. It could be laid out like UserInfo's for readability, but it behaves the same either way.

Other code has to change with this. Every use of PerformaLogUser elsewhere in the project probably needs the new name too; a build will show any I miss. Whatever handles the GetUserData response can then assign the result straight to User. The UserData model's doc comment already says it lives in Settings.User, so the name has to match that.

Tests should round-trip a fully filled UserData through User and check all five fields. They should check that assigning null gives UserId 0 and null text, and that a fresh store reads the same defaults. One test should write through UserInfo and read through User, and the reverse, to pin down that the two share keys. Another should confirm that a value written before the rename, under the bare "UserId" key, still reads back through UserInfo.